The source editor's inserts into source_repository, source_event and collection_item pass their rows with a bare target-typed new(). That only works while the change builder's Insert takes a single kind of row. Insert is about to accept more than one kind of argument, so these calls need to say plainly that the row is a string-to-object dictionary. They must keep writing exactly the same columns and values.

Each b.Insert call in SourceEditor builds its row with new() and a collection initializer of keyed columns. These are the first holding of a new source, a new holding when no row exists, a new source_event when types, place or a non-empty date are given, and a new collection_item. The compiler infers the type from Insert's single parameter. With other work going in alongside this, probably including the new media importer, Insert probably gains another overload or a different parameter type. At that point a target-typed new() has nothing single to infer from, and the call becomes ambiguous or fails to compile. PlaceEditor has the same pattern and needs the same fix.

I could add a typed helper or cast the argument. Spelling out new Dictionary<string, object?>() is the smallest change, though, and it keeps the indexer-style initializers exactly as they are, so the columns, values and ordering logic don't move. I should search the rest of the project for other target-typed Insert calls, because any I miss will break the build. No behaviour changes here, so the existing editor tests should still pass untouched. A test only needs to confirm that holdings, events and collection items are still written with the same columns.